The service's command-line entry code is hard to read because it spells out long namespace paths on every call. It writes Core.Config.Paths, Core.Engine.StatusFile, Core.Config.SettingsStore, System.Globalization.CultureInfo and System.Security.Cryptography.CryptographicException in full, and the long status line is the worst case. It also differs in style from the rest of the codebase, which is being tidied at the same time. I want these references shortened to plain type names. Nothing the commands do may change: the output text, number formatting, exit codes and error handling must all stay the same.

Today the command dispatcher in OutageLog.Svc names types through partial or full namespace paths. Startup calls Core.Config.Paths.EnsureAll before AppLicense.Initialize. PrintStatus reads Core.Engine.StatusFile and calls Core.Engine.StatusFile.IsServiceAlive. SelfTestAsync and the report command load settings through Core.Config.SettingsStore. Number formatting repeats System.Globalization.CultureInfo.InvariantCulture four times in one status line and once more for availability. The secret-saving catch filter names System.Security.Cryptography.CryptographicException in full. Because the file is inside namespace OutageLog.Svc, "Core.Config" probably resolves to OutageLog.Core.Config through the enclosing namespace. That is why the short partial paths compile at all, but it makes them easy to misread.

This is a readability pass, not a fix. Other parts of the codebase are getting the same treatment. ReportBuilder drops its zoneUsed alias and uses data.Zone directly. PlanPolicy stops qualifying its own FreeHistoryDays. PdfReport loses a CA1416 pragma pair. AppSettings.IsHttpUrl parses the URI once instead of twice. So the goal here is the same: shorter references, identical behaviour.

I could leave the paths and only wrap the long status line, but that keeps the inconsistency. Each call site would still read differently from code elsewhere that already uses short names. I could also add type aliases, but plain using directives for the namespaces are simpler and match how the file already uses NetworkProbe, ReportBuilder, CredentialStore and the rest unqualified. So I'll reference Paths, StatusFile, SettingsStore, CultureInfo and CryptographicException by bare name. The file then needs imports for the config and engine namespaces under Core, plus System.Globalization and System.Security.Cryptography. I still need to check which of these are already at the top of the file and add whichever are missing.

The main risk is name resolution. Once those namespaces are imported, a bare Paths, StatusFile or SettingsStore must not become ambiguous with a same-named type in another imported namespace or in OutageLog.Svc itself. If it does, the build fails loudly, which is acceptable. The quieter risk is a type in the current namespace shadowing the imported one and changing which class gets called, so I want to confirm that no Svc-level type carries these names. CryptographicException lives in System.Security.Cryptography, so once that namespace is imported the catch filter names the same type. It should still catch it alongside UnauthorizedAccessException and IOException and print the "Refused: the secret could not be saved" message.

Nothing else in the dispatcher should shift. The ordering stays: Paths.EnsureAll runs before AppLicense.Initialize and before the switch on args[0]. PrintStatus still returns 0 only when the service is alive and 1 otherwise, and 1 when no status exists. Missing measurements still print "-", and missing availability prints "n/a" with the "0.00" format. The 20-second cancellation cap in SelfTestAsync and the report's window ending at DateTime.UtcNow are untouched.

A test should pin down that output is byte-for-byte unchanged. It should render the status line from a known status under a culture that uses a comma decimal separator, and check that the ping, router, DNS and web values still use the invariant form. It should leave one measurement null and check it prints "-". It should assert the status command's exit code for a stale heartbeat against a fresh one. Finally, it should check that the report summary's availability string is unchanged for both a computed and a null value.